Entity states are being renamed so that Changed and New can be used alongside the existing ones. The serial-number helper is also moving out of EntityDAO.His.Common into the Storeroom DAO namespace. The clinic return-medicine apply rules must keep compiling and keep saving correctly. Rows in the New state should clearly never be written.

Both save loops in the clinic return-medicine apply rules switch on entity.EditState. EntityState.Modified goes to clinicReturnLeechdomApplyDAO.Update and Added goes to the insert path. The shared enum now gains Changed, defined equal to Modified, and New, defined as Deleted + 1. I am switching both loops to the Changed name. Because it is the same value, rows that were updated before are still updated. In the second loop I am also adding an explicit case for New that does nothing, with a comment saying New rows and unlisted states are not written. New is a distinct value, so this documents the rule rather than relying on it falling past the other cases. ModifiedAndAdded is also new. The enum says EntityBase does not set it, but how it should be handled still needs a look.

The file imports EntityDAO.His.Common. With MaxSerialNo relocating to EntityDAO.His.Storeroom, which is already imported, I am dropping that using, as the other rules files do. I still need to confirm nothing else here needs it. A test should pin three things: a Changed entity reaches Update, an Added entity is inserted, and a New entity produces no DAO call.